A consultation whose layout is not among the loaded layouts has to stay in a report that breaks down by consultation. It should not be dropped, and resolving the report should not fail. The test suite has nothing that covers this, so a change to how consultations are matched to layouts could lose those rows without anyone noticing. Add a test that reports a consultation breakdown over such a consultation and confirms it is counted.

The tests resolve reports against a fake `IReportResolverDataSource` built with `DispatchProxy`. Its `Source` class switches on the method name and returns canned persons, code types and codes. It has no answer for `LoadConsultations`, so a breakdown of type `ReportBreakdownType.Consultation` has no rows to work with. I'll add a case that fills the out arguments at positions 11 and 12: one `Consultation` with `ConsultationId` 1, `PersonId` 1 and `LayoutId` 5, and a matching entry holding an empty `ConsultationField` array. Those index positions must match the real `LoadConsultations` signature, which I still need to check. I'm fairly sure nothing in the stub supplies a layout with id 5. That makes the consultation point at a layout the resolver doesn't have, which is exactly the case I want.

The test builds a default `ReportBreakdown`, sets its type to consultation, and puts it on a default `ReportDataSource`. It then asserts that the resolver's `ItemCount` is 1. Checking the count rather than just "no exception" is the point: the test has to fail both if resolution throws and if the consultation is quietly filtered out for lacking a layout. The empty field array covers a consultation with no field values, which should also not prevent it from loading.

I'll also add a `Resolve` helper that takes an array of breakdowns. It wraps them in a default data source, builds a `ReportEnvironment` with today's dates, empty id arrays, the shared `Site`, empty filters and empty dictionaries, and calls `ReportResolver.CreateForDataSource` with `ReportLayoutLoadFlags.None`. The new test itself passes a `ReportDataSource`, so it probably goes through an existing `Resolve` overload. The stub change is the essential part. It should not disturb the other tests, because they only reach the person and code paths.